The event stage icon's time and percentage code is hard to follow because its temporaries are named `num`, `num2` and `num3`. These hold values such as seconds since the epoch, elapsed minutes, a sum of clear percents, an owned-item count, and day, hour and minute counts. Anyone reviewing the countdown or the drop-item percentage has to work out the meaning of each one. I want these locals named for what they hold, matching the naming used in the time-limit component alongside it. Behaviour, text output and rounding must stay exactly as they are now.

In `GoeEventStageIcon`, several methods compute their results through locals named only by position. The remaining-time method converts `WorldMapInitStartTime` ticks to Unix seconds in `num`, then divides `StartTime - num` by 60 into `num2` and subtracts that from `RemainingTime`. The clear-percent path sums `ClearPercent` over `stage_num` stages into `num` and divides by `intFromLabel`. The drop-item path counts owned items in `num` and turns that into a float percentage in `num2`. `SetText` uses `num`, `num2` and `num3` for days, hours and minutes. The update path converts the offset client time to seconds and derives elapsed minutes. The arithmetic is correct as it stands. The trouble is that the names say nothing, so every reader has to rebuild the units, and the comments beside these lines end up doing the work the names should do.

My plan is a rename only. The new names are `initSeconds`, `nowSeconds`, `minutes`, `percentTotal`, `gotCount`, `percent`, `days` and `hours`, each chosen for the value and unit it holds. I am not pulling the tick-to-seconds conversion into a helper, even though the same expression with 621355968000000000L and 10000000 appears twice here and again in `GoeTimeLimit`. A helper would be a behavioural surface of its own and belongs in a separate change. Keeping this to names means a reviewer only has to confirm that each use maps to the same value. The same names go into `GoeTimeLimit`'s matching methods, so the two components read alike.

Scoping needs care. `SetText` declares `days`, `hours` and `minutes` in sibling `else if` and `else` blocks. C# allows that because no block encloses another. `minutes` also appears in the remaining-time method and the update method, but those are separate method bodies. I still need to check that no method declares a local with one of these names in an enclosing scope, which would not compile. I also need to check whether the class has a field or property called `minutes`, `days`, `hours` or `percent`. A local of that name would shadow it, and although that is legal it would confuse readers. `percent` sits next to members such as `GetDropItemPercent`, `DropItemPercent` and `MissionClearPercnt`, which have different names, so it should not collide.

The existing comments stay in place because they still describe the code correctly. Whole-minute truncation means 59 elapsed seconds subtract nothing. A `stage_num` of zero would throw `DivideByZeroException`. Two owned items of three give 66, not 67. 3000 minutes show as 2 days. The casts and the operation order all carry over unchanged: the `(int)` around the seconds, the `/ (float)list.Count * 100f`, and the `(int)percent` truncation. The early `return` inside the stage loop, when clear data is missing, is also untouched.

Beyond `GoeTimeLimit`, the surrounding skill element files get the same treatment for their own temporaries. Nothing outside this class references these locals, so no callers change.

Since behaviour must not move, tests should pin the current outputs around the renamed code. The remaining-time calculation should subtract nothing when the gap between `StartTime` and the init time is under 60 seconds, and one minute at exactly 60. The clear percent should equal the integer average of the stage percents. The drop-item display should show 66 for two of three items and 0 when none are owned. `SetText` should pick days at 1440 minutes and above, hours from 60 up to 1439, and minutes below 60, with 3000 minutes rendering as 2. If all of these hold both before and after, the rename is faithful.